Saving a UAV simulator test result can leave the database half-written. The result row and each target row are written separately, so a failure partway through keeps the result and some targets, yet the method still returns null. Stats and history then show incomplete runs. A save should be all-or-nothing: either the result and all its targets are stored, or nothing is.

Today the save method inserts `resultEntity` inside `ExecuteWithSQLiteRetryAsync`, whose recovery hook calls `RecreateDatabaseConnection()`. It then loops over `targetData` and inserts each `UAVTargetDataEntity` with its own retry wrapper. Nothing wraps these in a transaction, so if a later target insert gives up, the earlier rows stay committed while the caller receives null. I want one atomic unit. I'll first build all the target entities into a list, so constructing them touches no database. Then I'll run a single `RunInTransactionAsync` that inserts the result and every target on the supplied connection, and wrap that whole call in `ExecuteWithSQLiteRetryAsync`. Retrying per row inside a transaction would not fit, because rebuilding the connection mid-transaction would throw away the earlier inserts anyway.

The retry now repeats the whole transaction. A failed attempt should roll back, so a retry doesn't duplicate rows. The one thing I need to check is that `resultEntity` keeps no stale auto-assigned key from the aborted attempt before it is reinserted. Targets are probably linked to the result by a value set while they are built. That value must not depend on an id assigned during the insert, and I should confirm that in the entity construction. A test should force a target insert to fail and assert that neither the result row nor any target rows remain, and that the method returns null. It should also check that a normal save stores one result and all targets.